The revenue forecast code in InsightsService uses clipped local names. `icept` holds the trend line's intercept, and `fut` holds the per-day projection for the coming week. A reader has to work out what each one means from how it is used, which slows review of the forecasting math. I want these locals to read plainly, in line with the naming cleanup going on across the other services. The forecast's output must not change.

The forecast fits a least-squares line over the weekly history. The slope falls back to zero when the denominator is zero, and the intercept is `(sy - slope * sx) / Math.Max(1, n)`. The next four weeks are projected at indices n+k and clamped at zero. Then the first forecast week is spread across the next seven days by day-of-week share, using the last 56 daily entries. If that share total is zero, each day gets 1/7. The names `icept` and `fut` are the only obscure ones here. I'm renaming them to `intercept` and `nextDays`. `nextDays` pairs naturally with the existing `next`, which holds the weekly projections, and it says that the list covers days, not weeks.

I'm leaving the other short names as they are: `n`, `sx`, `sxy`, `denom`, `byDow` and `tot`. They are the conventional ones for regression sums or are clear enough in context, and renaming them would add noise without much gain. Both renamed variables are locals, so this is purely internal. The only other use of `fut` is the `ForecastResult` constructor call, which must take `nextDays` in the same argument position. Nothing outside the method changes. Existing forecast tests, if any, should pass unchanged. A useful check is that `ForecastResult` still gets the same four-week and seven-day sequences for a fixed history, including the single-week case where the slope is zero.